The loan screen has a context-menu action to void the insurance installment on the focused cuota, but it does nothing useful: the underlying operation is not implemented. Users need to void a single pending insurance payment for one installment, with a status message that names the voided installment, while leaving already-voided or cancelled insurance rows untouched.

Today `anularCuotaDeSeguro` on `loanDocuments` is a stub that throws `NotImplementedException`, so the menu click has nothing behind it. Next to where it belongs, `eliminarSeguros` already voids every active seguro of a loan with one UPDATE through `accesoDatos.ejecutar`. I want the single-installment version: void one `seguros_pagos` row by its `SeguroPagoID`, scoped to the `PrestamoID`. The screen has to know which insurance payment sits on the focused cuota, so `LoanControl` should record `seguroCuotaID` from `spPagosViewRow.PagoID` when it adds a pending amount to `seguroBalance`. That way the handler can pass it along.

I plan to use `UPDATE … RETURNING Numero` through `escalar` rather than a select followed by an update. This excludes rows already `Inhabilitado` or `Cancelado` and returns the installment number for the status text in one round trip. If nothing comes back, I log through `debugg.handleMessage` and leave the status text unchanged. The test should pin down four things: focusing the second cuota sets only that row to `Inhabilitado`, the first row stays at 0, no messages fire, and `statusText` reads the exact expected sentence.